A device can be configured to run a protocol in hybrid mode, but the protocol flags have no value for that. So hybrid mode cannot be stored next to the protocol, and auto-detect cannot clear it when the detected device lacks support. Hybrid mode should be expressible as a flag, without being counted as a protocol on its own.

Today the ProtocolTypes flags enum leaves bit 3 (0x8) empty. The doc comment says so directly, and Houston starts at 0x10. All is 0x7FFFF7, which is bits 0–22 with bit 3 left out. Hybrid mode is not a protocol. It is a mode layered onto one, as in Vip16 combined with hybrid. That makes the unused bit a natural home. I'll add HybridMode at 0x8 and rewrite both comments to say why All still skips that bit. Reusing the gap means All's value stays as it is and every existing bit keeps its meaning. Adding a separate bool to the communication setting would fit badly with code that already tests protocols through HasFlag.

Since All stays 0x7FFFF7, any loop over All or any check against it will still not report hybrid mode as a protocol. Code that maps a flag to a protocol handler probably needs a look, so that it ignores the extra bit. The test should pin down how auto-detect merges when the configured device is Vip16 | HybridMode and the detected one cannot do hybrid. The flag should be dropped and VipPush turned on.